The Namecheap plugin spells out every API command name, like "namecheap.domains.getList", and every XML result element and attribute name, like "DomainCreateResult" or "IsSuccess", as raw strings. They are repeated wherever they are used. One method often spells the same command three or four times: to send, to check for a refusal, to read the reply and to report an unexpected reply. A typo in any one copy fails quietly at runtime. Each wire name should be defined once and reused everywhere, with no change to what is sent or read.

Right now the API client passes command names as literals at every step. GetDomainPageAsync and GetAccountSummaryAsync each write "namecheap.domains.getList" into SendAsync, RefusalOf, ReadList and, in one path, the NamecheapUnexpectedReplyException. The transfer lookup does the same with "namecheap.domains.transfer.getList". The ChangeAsync and PurchaseAsync calls also take the result element name and its status attribute as literals. "IsSuccess" alone appears in most change calls. The nameserver client, the child nameserver operations, the balance reader and the nameserver reader carry their own copies too.

Nothing keeps these copies in step, and that is the real problem. If the command string passed to the reader drifts from the one passed to the sender, the request still succeeds. But the exception names the wrong command, so a diagnostic points the wrong way. A misspelled result element is worse: the reader finds no child and throws an unexpected-reply exception for a reply that was fine. The compiler catches none of this.

I'll add two static classes of string constants, NamecheapCommands and NamecheapResults, in the Infrastructure.Configuration namespace, and replace each literal with the matching constant. I considered a local variable per method, since the WhoisGuard method already picks `command` and `result` once. That only removes duplication inside one method, and it leaves getList split across three methods and ns.getInfo split between the nameserver client and the child nameserver operations. I also considered making the runner take the command once and hand it to the reader. That is a bigger redesign, and the raw sender paths for paging and counting would still need the name. Shared constants fix every call site with no change in behaviour.

Some spots need care. A few constant names do not match their values. The transfer purchase reads the attribute "Transfer" and renew reads "Renew", but I want names that say what they mean, so NamecheapResults.Transferred must hold "Transfer" and NamecheapResults.Renewed must hold "Renew". Only register's attribute is really "Registered". The WhoisGuard method pairs the command with its result element from one flag, and that pairing has to survive: PrivacyEnable goes with the enable result, PrivacyDisable with the disable one. The setCustom and setDefault calls read "Updated" rather than "IsSuccess", so they get their own constant. Attribute names inside the readers that are not result-element names, such as "Currency" and "IP", can stay as they are. The balance request's empty dictionary and the page-size handling are separate from this work.

Beyond the API client, I need to change the nameserver client's four ns commands and their result elements. The child nameserver operations throw with the ns.getInfo name. The balance reader looks up "UserGetBalancesResult" and the nameserver reader looks up "DomainNSInfoResult". Each of those files needs a using for the new namespace. I also want to search the rest of the project for any remaining "namecheap." literals or "…Result" element names, probably in tests or other readers, and check them before calling this finished.

Tests should fix the exact wire values, since a wrong constant would break every call that uses it. A table of constants against their expected strings covers the commands and the result elements, including "Transfer", "Renew" and "Updated". The existing client tests, which probably feed canned XML replies, should pass unchanged. A WhoisGuard test for both values of the flag should confirm that the command and result element still travel together.